When the application sends a few lines over a TCP connection and disconnects right away, the peer sometimes misses the last data. This shows up mostly under Mono, where the disconnect can overtake sends that are still queued. The same sequence can also raise a spurious TCP error. Everything sent before a disconnect should reach the peer in full, with no error event. Separately, when listening fails because the port is busy, the log should name that port ("Port N is already in use!") so the user can see what went wrong.

Today `Send` hands each buffer to `BeginSend` and returns. `Disconnect` calls `BeginDisconnect` as soon as the socket reports itself connected, even while send callbacks are still outstanding. Under Mono the disconnect can then reach the wire before the queued data does. The library tests already work around this: `HttpGetClosing` retries up to three times when the answer comes back empty. The error side comes from `ReceiveCallback`. Its exception path only checks `m_eStatus` against `TSS_DISCONNECTED_BY_MYSELF`, so an exception thrown while our own disconnect is in progress can still be posted to `ErrorHandler`. In `Listen`, `m_sbc.Cep` is only assigned after `Bind` succeeds, so the failure path probably has no endpoint to name the port with.

My fix is to count outstanding sends with an interlocked counter, incremented after `BeginSend` and decremented at the top of `SendCallback`. Before `BeginDisconnect`, `Disconnect` spins until the count is zero or less, with a 5000 ms cap so a stuck send cannot hang the disconnect. A callback can run before the increment, so the count may briefly go negative; that is why the wait tests `<= 0` rather than `= 0`. I prefer this to retrying on the client side, because a retry only hides lost data. With the fix in place, `HttpGetClosing` can drop its loop and instead assert that the answer ends with its close header. I also make `ReceiveCallback` ignore exceptions while `bDisconnecting` is set, and move the `Cep` assignment ahead of `Bind`.

The first test connects to a loopback listener ten times to catch the race. Each time it sends three lines, disconnects, and asserts that the peer's `ReadToEnd` returns exactly those lines. After a short sleep it asserts that no `evTcpError` fired. The second test listens on a port that is already taken, expects `Listen` to return `Nothing`, and expects a log entry that names that port.